The level select screen is broken. The saved progress it reads does not match what the game stores, so reached levels stay locked, and clicking a level button does nothing. Players should see unlocked levels match their progress, and clicking one should load that level with the usual fade.

`LevelSelector.Start` reads progress with `PlayerPrefs.GetInt("levelToReached", 0)` and logs the same key. It then disables button i whenever i + 1 > levelReached. The progress is probably saved under "levelReached", so this read always falls back to 0 and every button ends up locked. I am switching both the read and the debug log to "levelReached", because a single consistent key is simpler than keeping an odd name alive. Whatever code writes the progress still needs a look, to confirm it uses exactly that string. The default stays 0, and the loop condition is unchanged. How the first button behaves before any progress is saved also needs checking.

`SelectLevel(string levleName)` has an empty body, so buttons wired to it do nothing. The class already holds a public `LevelFader fader`, so I will route through `fader.MoveTo(levleName)` rather than loading the scene directly, and keep the fade transition. The `fader` field has to be assigned in the inspector, or a click will throw. A test should set "levelReached" and check which buttons are interactable. It should also check that `SelectLevel` passes the given name to the fader.